The integer array type goes by many names across the codebase. This file calls it `z_intx`, other files call it `z2uZ`, and a long list of global aliases maps everything onto the unclear `z2uZ` name. We want one readable canonical name, `IntArray`, used directly for error-code lists and similar fields. That makes the code easier to read and search, and it makes later cleanup safer. Behaviour must not change.

Right now this repository-ex message class declares `m_pErrorCodes` as `z_intx`. `getErrorCode()` returns that type, and both parse paths allocate it and call `SetCount(nCategoryCount)`. `z_intx` is only a global alias for `z2uZ`, and so is `IntArray`, so the types are identical today and nothing at runtime depends on the name. I'm making `IntArray` the real name instead of the alias. The shared global-using file drops the `IntArray` and `z_intx` aliases and points the remaining aliases (IntVector, CIntArray, OZIntArray and others) at `IntArray`. I keep those other aliases for now to limit how far the change reaches.

Once `z_intx` is gone, every use of it has to move to `IntArray`, or the build breaks. That includes this file's field, return type and two allocations. Direct `z2uZ` uses elsewhere, such as the sibling message class, DataSetInfo and FieldListInfo, move to `IntArray` as well. One local alias, `using IntVector = z2uZ;`, also needs retargeting. I still need to check that the underlying type is actually declared as `IntArray` in the project, and that no other code still names `z_intx`. A clean build is the main check. Beyond that, existing parse tests should show the error-code count and values are unchanged after reading a response.